Two things go wrong for clients today. The request that asks the server to drop a repository's git marks file answers success but deletes nothing, so a later fetch or push still uses stale marks. It should remove the named marks file from that repository. If the repository or marks name points anywhere outside the repository root, it should answer with the invalid-repo-name error and not touch the disk. Also, when a git session ends, closes on bad input or is torn down, a later request from the same client port can pick up the old, closed transport. Each new session should start clean.

Right now `DeleteGitMarkFiles` is an empty void method, and the request handler that reads the repo name from its parameter text never calls it. It replies `NoError` regardless. So a client that wants to reset its fast-import marks is told the reset worked, but the file stays. I want the method to resolve the repository folder under `_GitRepoRootDirectory`, then the marks file inside that folder (the marks name plus ".marks"), and delete it. I'll use `GetPathInside` for both steps rather than a plain `Path.Combine`. As far as I can tell, `GetPathInside` returns null when the combined path leaves its base, so a null at either step means the name is unusable. In that case the method returns false and the handler answers with `SendInvalidRepoNameRes` instead of the normal reply. That means the method now returns bool.

Some edge cases need a look. `File.Delete` does not complain about a missing file, which is fine for a reset. But if the repository folder itself does not exist, it throws `DirectoryNotFoundException`, and I should check whether the surrounding handler catches that. It is also worth checking what `GetParameterGitMarksName` returns when the parameter is absent. An empty name would target a file called just ".marks", which is probably harmless but odd.

The second problem is session bookkeeping. Transports are tracked in `gitTransportLogicList`, keyed by the client's port (`Address == rAddr.Port`). Every place that closes a session does `transportLogic.Close()` and sets `transportLogic = null`, but none of them removes the entry from the list. Those places are the normal finish, the invalid-data branches, the cleanup after a finished operation, and the teardown before the 100 ms sleep. The closed object probably stays reachable, and the next lookup for that port returns it. I'll add a `RemoveAll` on the port right after each place the local reference is cleared, so the list and the local variable always agree. I prefer this to clearing the list lazily on lookup, because that would leave closed transports in the list until some later request happened to check.

Tests should pin down several things. Deleting marks for an existing repository removes the file and returns `NoError`. A repository or marks name that climbs out of the root returns the invalid-repo-name error and leaves files alone. After one fetch or push finishes, or fails on bad data, the same client can start another and it succeeds.